Every REST call to the business-central style endpoints (sales headers and lines, production headers and lines, purchase lines, and the item and email lookups elsewhere) builds its Basic Authorization header in slightly different, cluttered ways: stray empty-string concatenations, a needless verbatim prefix in places, and request variables with unclear names passed as named arguments. This makes the request code harder to read and compare between sections. I want all of these calls to build the header and execute the request the same plain way, with exactly the same header value and behaviour as today.

Each section of this form follows the same recipe. It creates a RestSharp.RestClient from one of the endpoint text boxes (MAIN_SALESLINE, MAIN_PRODUCTIONHEADER, MAIN_PRODUCTIONLINES, MAIN_PURCHASELINE and so on) with an OData query string. It sets Timeout to -1, creates a GET RestRequest and adds an Authorization header of "Basic " followed by MAIN_AUTHO.Text, executes the request and reads Content into qc1 or qc2. The header expression always ends with + "", which contributes nothing. The second-level requests are held in a variable called withBlock, whose meaning is unclear in C#, and they are passed as client4.Execute(request: withBlock) while the first-level ones use a plain positional argument.

Nothing is functionally wrong here. The need is consistency. When I compare the sales, production and purchase sections, the differences in naming and argument style look like real differences until I check them. I want request1/response1 and request4/response4 to pair up visibly, and I want the header line to read the same in every place. The same header construction appears in another file with an @"Basic " verbatim literal and the same trailing + "", so I am fixing those call sites together and the codebase ends up with one form.

I checked that each edit preserves behaviour. Appending "" to a string is a no-op. Even if MAIN_AUTHO.Text were null, "Basic " + null already gives "Basic ", and dropping the empty string does not change that. The verbatim prefix on "Basic " changes nothing because the literal has no backslashes or quotes. Passing the request positionally instead of by name should bind to the same Execute overload, since the request is the only argument. The compiler will confirm that, and I would look if it picked a different overload. Renaming withBlock to request4 is local to each block. In the sections that wrap it in a bare brace block, the scope stays the same, so request4 does not clash with request1 in the enclosing method. In the production-lines section there is no inner block, so I need to confirm that no other request4 is declared in that method's scope.

I considered pulling the repeated client/request/header/execute sequence into a small helper. The repetition clearly invites it. But that would change the structure of every section, and it would make this edit much harder to review as behaviour-neutral. I am keeping the change to naming and expression cleanup and leaving any extraction for a separate step.

I am deliberately leaving the surrounding logic alone. The comment near the first call explains that MAIN_AUTHO must already be in encoded form and is sent exactly as typed, and that comment stays accurate because the value is still concatenated unchanged. The other comment says content is read without checking the status code, and that also remains true, because this cleanup does not touch how responses are handled. The filter strings and the parsing loops driven by u1 are also untouched.

A test should pin down the exact Authorization header value sent for a given MAIN_AUTHO text. It should be precisely "Basic " plus that text, with no added whitespace or characters, and the check should cover both a first-level call and a second-level call. It should also confirm that an empty MAIN_AUTHO still yields "Basic " with no other change. Beyond that, a build plus one run through each section against a test endpoint, comparing the rows with what they were before, would show that response handling is unaffected.